Clicking on 2D objects in the editor misses or picks the wrong thing, and the screen-space rectangle computed for a transform sits in the wrong place vertically. Screen-point hit tests against 2D colliders and on-screen bounds of objects should match what the user sees.

In ScreenPointCollision2D I build a Plane to project the screen point into, but the arguments are passed as (position, normal). Unity's two-argument Plane constructor takes the normal first and then a point on the plane. So the collider's position is treated as the normal and -Vector3.forward as the point. The projected point then lands on an unrelated plane, and OverlapPoint tests the wrong location. Swapping to (-Vector3.forward, collider.transform.position) gives a plane facing the camera through the collider, which is what I intend.

The rect helper has a separate bug. It takes the bottom-left corner from the lower-left world point (vector3) and the top-right from vector4, but it uses vector4.y as the rect's y while the height is vector4.y - vector3.y. That puts the rect a full height too high. Using vector3.y as the origin fixes it, and the width and height stay as they are. A test should check two things: that a point over a collider at nonzero z overlaps, and that the rect's yMin equals the screen y of the bottom edge.